The camera protocol opcodes appear as bare numbers all through the adapter and simulator: 21, 24, 29 and 73, and in one place 0x49. They are repeated in the handlers, the receive models, the device dispatch switch and the simulator's frame builders. That makes the code hard to read and lets the simulator drift from the real protocol. Every opcode should come from one named definition so each use says which package it means.

Right now the simulator builds frames with literal opcodes. CreateReadCamStatusPackage uses 21, the E2 read frame uses 24, CreateIdlePackage uses 29, and ConvertCamDataToTargetPackages uses 73. The adapter side uses the same numbers in the handler base constructors, in the Op properties of the receive models, and in the device's switch. The target opcode is even written two ways, 73 in the handlers and switch but 0x49 in TargetMessagePackageReceiveModel. Nothing ties the simulator's bytes to what the handlers expect, so a typo on either side would make the simulator silently emit a package the adapter never matches.

I want a PackageType enum in CameraPackages.Enums with ReadCamStatusPackage, ReadE2Package, IdlePackage and TargetPackage, and I want every literal to refer to it. Frame and the handler constructors take a byte, so I cast with (byte). The Op properties and the switch case are int, so those get (int). A plain set of constants would also work. An enum gives the switch and future dispatch code a real type, and it documents the protocol in one place. The simulator has to change along with the handlers. Otherwise the whole point of sharing the values is lost.

The numeric values must not change. A test should check that each enum member has its current number (21, 24, 29, 73) and that the simulator's frames carry the opcode their matching handler expects.